Holding fire on an enemy jet makes the machine gun pile up new death and despawn listeners on that jet every frame it stays in the line of fire. This wastes memory and runs the same removal over and over. The gun should listen to each jet only once per spawn. It should also stop firing when less than one whole round remains, since ammo refills in fractions.

The gun scans for targets on each pass. For every hit tagged "Enemy", it adds the jet's EnemyJetController to EnemiesOnFire and attaches fresh lambdas to OnEnemyDead and OnEnemyDespawn. Nothing checks whether it already did this, so a jet that stays under fire for many frames gains one more pair of handlers each frame. I'll keep a HashSet of controllers the gun has already subscribed to. If adding to the set fails, I skip the subscription. When the jet despawns, I remove it from the set, because its handlers are dropped when the jet is spawned again and the next use needs a new subscription. I'm not clearing the set on death, since the handlers stay attached until respawn. I'd rather not unsubscribe manually with stored delegates, because the jet already resets its events on respawn. One unclear spot: the list add uses GetComponent while the subscription uses GetComponentInParent, and that still needs a look.

Separately, currentShots is fractional during refill. The fire check `>= 0` lets the gun shoot with a partial round or none at all. I'll require `>= 1` to fire and end shooting below 1. The test should read the OnEnemyDead invocation count while firing and assert it stays unchanged a few frames later.